Looking up a tag's value in an XML document throws when the matching element is empty, such as a self-closing tag. The lookup should skip an empty matching element and keep searching, not crash. Callers reading optional or blank fields otherwise fail.

The lookup loop compares xmlCurrentNode.Name to the requested tag without regard to case. On a match it moves straight to FirstChild and then reads NodeType on the result. For an element with no children, FirstChild is null, so that read throws. The existing comment already records that assumption. Self-closing tags and elements with nothing between the tags both hit it. The simplest fix is to require xmlCurrentNode.HasChildNodes in the match condition. An empty match then fails the test and falls through to the existing walk, the same as any node that doesn't match.

I could add a null check after taking FirstChild and return an empty value there. That would change the result for empty elements and would need care about what the walk does next. Folding the check into the condition reuses the existing traversal. I'll update the comment to say empty elements are passed over.

Tests should cover a self-closing match that returns without throwing, and an empty match followed by a later non-empty one with the same tag, so the later value is found. Text and CDATA children must still return as they do now. I still need to check what the function returns when the only match is empty.